When saving customer sales data by goods group, a failure partway through leaves the forms already saved for earlier groups in the database. A retry is then refused because those forms look as if they were already made. A failed save should leave nothing behind from that run, so that the operation can simply be run again.

The loop goes over the rows from FrDataSaleMoshtariGroupKalaComponent.Load() and reuses one head object for every group. For each group it calls db.NewForm(head) and increments countHayesinKeSakhteShode when the call succeeds. On the first failure it returns ErorOnSaveInDataBase right away. There is no rollback, so the forms saved earlier in this call stay saved, and a later retry probably trips a duplicate check and is refused.

I plan to record head.SN_tbl_frDataSaleMoshtari after each successful NewForm. On failure, I call db.CancelBarge for each recorded id and then return the same error as before. I rely on NewForm filling in that serial number on head. Because head is reused, I have to copy the id into the list at once, before the next group overwrites it. I still need to check that.

Wrapping the whole loop in a transaction would be cleaner, but it depends on how db manages connections, and CancelBarge already exists for this purpose. If the very first save fails, the list is empty and nothing is cancelled. CancelBarge can also fail, and its result is ignored here.

A test should force NewForm to fail on a later group. It should then confirm that the earlier forms are cancelled and that a retry goes through.